Updating a paper size cost record fails or does nothing when it should write the new simplex and duplex costs to the SQL CE database. One of the update query's parameters is not named correctly. Paper size cost edits should save reliably.

The update routine builds a set of SqlCeParameter objects for the paper size cost update. Every one is named with a leading "@" (@duplexMonoCost, @duplexColorCost, @printerCostGroupID, and so on) except the ID parameter, which is named plain "paperSizeCostID". The command text probably refers to @paperSizeCostID in its WHERE clause. SQL CE matches parameters by their exact name, so this one probably never binds. The likely result is an error about a missing parameter value, or an update that matches no rows.

The fix is to rename the parameter to "@paperSizeCostID" to match the others. I could change the SQL text to drop the "@" instead, but that would break the convention used by every other parameter here. I still need to check that the command string really uses @paperSizeCostID. A test should update an existing paper size cost and read it back to confirm the new costs were saved to that row.